The ticket problem section manager's setup and answer-animation code is cluttered with "as GameObject" casts on every Instantiate call. The editor flags each of them as redundant, and the noise makes the object-creation code harder to read than it needs to be. I'd like those casts gone throughout the class so the code states plainly what it creates. The section must behave exactly as it does now: the window, the buttons, the sure button, the number and "+"/"=" clones, and the price texts should all appear and animate just as before.

Every place this manager clones something from Section_Prefab or from earlier clones, it calls Instantiate and then applies "as GameObject" to the result. That covers windowGo, sureGo, the spriteGo and buttonGo built in the button-creation routine, numGo in the per-button loop, the "+" clones gg, equalGo, clickPriceGo, fullGo (assigned twice), equalLeftGo and rightPriceGo. In each case the argument is already a GameObject: either a ".gameObject" taken from a Find on a Transform, or a local or field whose declared type is GameObject.

Unity's Instantiate has a generic form that takes a T and returns the same T, so for a GameObject argument the result is already a GameObject. The "as" cast converts a GameObject to a GameObject, which is why the IDE marks it redundant. It probably dates from Unity versions where only the non-generic Instantiate, returning Object, existed. In those versions the cast was needed, but now it only adds noise.

The fix is to drop the cast and let the generic overload give the type. I'm keeping the change that narrow. The code offers other cleanups, such as replacing "transform.parent =" with SetParent or passing the parent straight to Instantiate. The second of those changes how world and local positions are kept when parenting, and several of these objects get their world position set before or after parenting (buttonGo's position uses spriteGo's world y, for example). That is a behavior question, not a tidy-up, so I'm leaving the parenting and positioning exactly as they are.

One thing to confirm is numList's element type. Its elements are used with .transform and GetComponent<TextMesh>(), which a Component could also satisfy. If the list held Transforms, the old cast would not have compiled either, since no reference conversion exists from Transform to GameObject, and the new code would also fail to compile when assigned to a GameObject local. Either way the compiler settles it. I expect it is a list of GameObject, given how its clones are treated. The same goes for fullGo, which has to be declared as GameObject somewhere in the class for the reassignment to type-check. With GameObject arguments the runtime behavior is identical: the old "as" could never yield null here, so no null path goes away and none is added.

Nothing outside the class needs to change. No signatures, fields or data keys are touched, and dataDic lookups like "place" and "type", the CreateButton calls and the coroutine timings stay the same. Other managers deriving from SectionManager probably carry the same casts, but that can be a separate pass.

For verification, the main check is that the project still compiles with no new warnings. After that, play through this section once for each ticket type and confirm that the window price text, the six number buttons, the sure button, the "+" signs, the rotated "=", the paid sum above it and the correct-cost text all show up in the same places. A test should pin down that each instantiated object is non-null and carries its TextMesh where one is expected, since that is exactly what a wrong-type Instantiate would break.